The private struct that `ClockTimeLineEventManager` stores in its work queue is named `ThemStruct`. The name says nothing about what the struct holds, which makes the class harder to read and maintain. It should be renamed to something that describes its role as a queued entry.

Inside `ClockTimeLineEventManager` there is a private struct with fields such as `Item` (a `TraceItem`) and `DeltaOwnTime`. It is used as the element type of `MyQueue<ThemStruct> queue`, which the constructor creates with a capacity of 1000. The name `ThemStruct` is unclear. It describes neither the contents nor the purpose. Since every instance lives in that queue, a name like `QueueEntry` tells the reader what it is. I'm choosing a role-based name over one tied to a single field because the struct bundles several values for one queued event.

This is a pure rename, so behaviour stays the same. Because the struct is private and nested, references can only be inside this class. I need to update the queue field's type and the constructor's `new MyQueue<...>(1000)`. I should also search the rest of the class for anywhere entries are constructed or dequeued by type name so that it still compiles. No new test is needed. Building and running the existing profiling tests is enough to confirm nothing else broke.